The DataUnit and DisplayPrecisionType enumerations have been renamed to readable member names: the unspecified unit is now DataUnit.Unknown, and decimal-places precision is now DisplayPrecisionType.Fixed. DvTypeAndUnits still refers to the old members, so it no longer compiles. It needs to follow the new names and keep its current defaults.

Right now DvTypeAndUnits' default constructor sets m_dataUnit to DataUnit.UNSPECIFIED. Its explicit IUnitsAndPrecision.PrecisionType getter returns DisplayPrecisionType.DECIMAL_PLACES, and its setter does nothing. In the renamed enum the "no unit" member is Unknown, which is still the first member and still uses the DataUnit_Unspecified display resource. The fixed-decimal member is now Fixed, and MinMaxRange maps Fixed to the "F" format code. So this is a pure rename. Each old reference maps one-to-one to a new member and nothing about behaviour changes. DataValueType.UNSPECIFIED keeps its name, so that line stays as it is.

UnitsAndPrecision and the range collection are switching to Unknown and Fixed at the same time. DvTypeAndUnits has to match them so that its default compares equal to the "unit unset" checks there. A test should check that a default DvTypeAndUnits reports DataUnit.Unknown and PrecisionType Fixed. Other users of the old enum member names probably still need to be found and updated.